The border-style switch for the edit grid branches on bare integers: 1, 2, 3, 4, 5, 6 and 8. Nothing at that spot says which style each number stands for, or why 7 is skipped. This makes the mapping to Excel line styles and weights hard to check or extend, and it is easy to slip when another part of the code uses the same codes. Each branch should read as the border style it handles, and the formatting applied to the cells should stay exactly as it is today.

In the method that applies borders, `editgrid_borderStyle` drives a switch whose cases are literals. Code 1 sets xlContinuous. Code 2 sets xlContinuous with xlMedium weight. Code 3 sets xlDash. Code 4 sets xlDot with xlHairline. Code 5 sets xlContinuous with xlThick. Code 6 sets xlDouble. Code 8 sets xlDash again, and its weight is probably set further down. The gap at 7 and the two dash cases are exactly what a reader can't work out without outside knowledge of the grid's style codes.

I'll replace each literal with a named constant in the existing `Constants` class, for example `EDITGRID_BORDER_CONTINUOUS` and `EDITGRID_BORDER_THICK_DASH`. An enum would also work, but it would mean casting `editgrid_borderStyle` or changing its type wherever it is read and stored. Constants keep the field an int and stay consistent with how the project already shares values. C# switch labels need compile-time constants, so every new member must be `const int`, not `static readonly`.

The `Constants` class needs those seven members, with values 1, 2, 3, 4, 5, 6 and 8, so behaviour doesn't change. Some names are judgement calls. Code 3 maps to xlDash but I'm calling it DASH_DOT, so I should confirm that against the grid's own documentation. Other places that compare `editgrid_borderStyle` to literals probably deserve the same treatment, and that still needs a look. A test should set each code and assert the resulting LineStyle and Weight. It should also check that an unlisted value such as 7 changes nothing in the cases shown.